Calling Set_Appserver on a bridge that already has a channel swaps in a new channel but leaves the old one open. Repeated reconnects leak channels, and after a communication failure the old channel cannot be closed cleanly. Each call should release the previous channel before making the new one.

Set_Appserver saves valueA and valueB into g_valueA and g_valueB for reconnects. It then overwrites com with a fresh channel from ServiceWrapper, and nothing ever shuts the old channel down. Since reconnects go through this method, every retry probably leaves one more channel open. I will release the previous channel first. I use Abort rather than Close because Close on a faulted channel throws, and a reconnect most likely happens after exactly that kind of failure. Abort works in any state. A null check covers the first call, when com is still empty. I also update the doc comment, which currently says the old channel is not closed.

The test reads the private com field through reflection and keeps a reference to it. It then calls Set_Appserver again against the test server and asserts that the old channel's state is CommunicationState.Closed. Last, it logs in to show the new channel still works.